The STL save prompt creates a SaveFileDialog and never disposes it, so every mesh export leaves a native dialog resource waiting on the finalizer. The dialog should be released deterministically each time it closes. What the user sees, and the filename returned, should not change.

PromptForMeshSaveFilename builds a SaveFileDialog, sets the STL filter and DefaultExt "stl", and shows it. It returns string.Empty unless ShowDialog returns OK, and otherwise returns FileName. Nothing calls Dispose on any path. SaveFileDialog is a component that holds native resources, so each call leaks one until finalization. That matters because the method probably runs on every mesh export.

I'll wrap the dialog in a using block and keep both returns inside it. Then disposal happens on the cancel path, the OK path, and when an exception is thrown. The same using covers every exit, so I don't need a try/finally or duplicate Dispose calls. FileName is read before disposal, so the return value is unaffected. No other code has to change. A test would check that cancelling still returns string.Empty and that OK returns the chosen name with ".stl" added when the user leaves off the extension.